Simulation results saved per realisation do not survive a round trip on machines whose culture uses a decimal comma, such as German. Values like 0.25 come back wrong or as zero when the realisation is read back. The saved files should hold the same values regardless of the machine's regional settings, so that results are reproducible and can be shared between machines.

The writer builds one string per point. It joins each variable with "," using Convert.ToString on the double, which follows the current culture. Under de-DE, 0.25 becomes "0,25", so the line holds more commas than there are variables. The reader splits on ',' and calls Double.TryParse, also with the current culture. The fractional parts get read as separate fields and the values shift. On a failed parse TryParse also leaves a zero without any error. Changing the field separator would also break existing files, so I want to pin both sides to CultureInfo.InvariantCulture. Formatting then always uses '.', and parsing uses NumberStyles.Float with AllowThousands under the invariant culture. Negative values and exponents still parse.

Other readers of these files probably need the same treatment. BppmtCalculator.GetOneSimAllAssay is one, and it still needs a look. The test should run the write and both reads under de-DE with fractional and negative values, for example i + 0.25 and -i - 0.5. Both readers should return exactly the written values. The thread culture must be restored afterwards.